When a take-item node's animation is a plain state name with no "/" (one the character already has, like "SitIdle"), it should just play that state. It should not try to add a missing clip, and unloading must not strip the state from the character.

Today, when Anim has no "/", the node skips streaming and calls AnimStreamingFinished(null). That stores a null AnimClip. The while loop then suffixes NameOnly with "_1" for as long as a state by that name exists, and AddClip is called with a null clip. In that branch NameOnly is probably never set to Anim, so the node may not point at the character's own state at all. Unload then removes whatever clip sits under NameOnly. If that ends up being the character's own state, it is lost for later conversations.

My fix sets NameOnly to Anim in that branch. In AnimStreamingFinished, suffixing and AddClip only run when a clip actually arrived. Unload only removes a state if AnimClip is non-null, meaning this node added it. StartAnimationNode, SitDownNode and StandUpNode follow the same pattern and need the same treatment. A test should play a TakeItemNode with "SitIdle", let it finish, and assert that the "SitIdle" state is still present on the character.